The long long list parameter should compare an incoming array against its stored list the same way every other list and queue parameter now does: the list counts as equal when its first items match the array, even if it holds more. It should also report VT_I4 instead of VT_I8, like the long long queue parameter.

Right now `ValueEqual(ulong[] val, List<ulong> paramValue)` returns false as soon as `val.Length` differs from `paramValue.Count`. Only when the lengths match does it compare items in order. The int, float, Double and string list and queue variants are all being moved to prefix comparison, so I drop the count check here and keep only the loop over `val.Length`. A longer list whose leading items match then counts as equal. The catch is the reverse case: if `val` is longer than the list, the indexer throws `ArgumentOutOfRangeException` instead of returning false. I state that plainly in the comment so callers know they must not pass a longer array.

The constructor's variant type also changes from `VT_I8` to `VT_I4`, matching `LongLongQueueParameter`. VT_I4 is a 32-bit type while the stored values stay `ulong`, so whatever reads that variant type still needs a look. Tests should pin three cases. Equal lengths with the same items return true. A longer list with a matching prefix returns true. A longer `val` throws.